An order-line entity in MileLio.Entities doesn't carry several values that the database and the business logic now need. We can't read or persist the SKU cost, the line discount, the "is balance/leftover" flag, the reference to the VAT tax applied, the tax amount, the list unit price, the product properties text, the free-text line description, or the line total. Because of this, pricing and tax details are lost when a line travels over the service boundary or is saved. The entity should expose these values and track their changes like every other scalar property.

The entity is a self-tracking, data-contract class. Every primitive property in its primitive-properties region follows the same shape. There is a private backing field and a public property marked with DataMember. The setter compares against the current value, calls ChangeTracker.RecordOriginalValue with the property name and the old value, assigns the new value, and raises OnPropertyChanged. Properties not declared this way are not serialized and don't take part in original-value tracking. So any column the schema gains is simply invisible to the client side and to saves.

The need comes from schema growth around order lines. The companion entities are getting EsSaldo, IDPedidoSKUAbastece and a family of Descuento* fields at the same time, and a ConfiguracionContableUnidadGestion entity is being introduced. This entity has to keep pace. The fields I'm adding are CostoSKU, Descuento, Impuesto and PrecioUnitarioLista as decimal, and EsSaldo as bool. IDImpuestoIVA is a nullable long, because a line may have no VAT assigned. ProductoPropiedades and TextoLinea are strings, and TotalLinea is a nullable decimal.

I'm keeping to the existing hand-shaped pattern rather than inventing a helper or base-class setter. Everything else in this namespace, including the other files changing alongside, is written exactly this way. Consistency matters because the change tracker relies on the string names in RecordOriginalValue and OnPropertyChanged matching the property names. I'll place the new members just before the end of the primitive-properties region, ahead of navigation properties, mirroring the sibling file. IDImpuestoIVA is only a scalar foreign-key value here. I'm not adding a navigation property to an Impuesto entity in this step; whether one is wanted probably still needs a look.

Edge cases are mostly about types. For the nullable fields (IDImpuestoIVA, TotalLinea) the inequality check handles null-to-value and value-to-null transitions correctly under lifted comparison. For the string fields the != comparison is by value, which is what I want. The non-nullable decimals default to 0 and EsSaldo defaults to false. Newly constructed lines will therefore carry those defaults unless set, and the database columns should probably match that nullability. The string names passed to the tracker must be spelled exactly as the properties, including the IDImpuestoIVA casing.

Other things probably need to move with this. That includes the EF mapping or model definition, database migrations for the new columns, and any DTO mapping or service code that builds order lines. Those should populate cost, list price, discount, tax and total. A test should assign each new property on a tracked instance and assert the following. The value round-trips. PropertyChanged fires once with the correct name. The original value is recorded on the change tracker. Assigning the same value again does nothing. Serialization with the data contract serializer should also preserve all nine values, including nulls for the nullable ones.